The language-tag normalization in the updater keeps a second copy of the input, and Traditional Chinese is checked against that copy while every other language uses the first. Clean this up so all languages are matched the same way, with no change in which inputs are recognised.

Right now the function builds `raw` by trimming, lower-casing and turning '_' into '-'. It then builds `normalized` by doing the '_'-to-'-' replacement on `raw` a second time. That second step can never change anything, because `raw` has no underscores left in it. Only the zh-TW check reads `normalized`. The Russian, Vietnamese and Korean checks, and probably the ones after them, read `raw`. The two strings are always equal, so the extra variable is just noise, and it suggests Chinese goes through some special handling that doesn't exist. I'll remove `normalized` and point the zh-TW comparison at `raw`. I'm keeping `raw` rather than renaming it, since every other branch already uses it.

Behaviour stays exactly the same. "ZH_TW", "zh-hant-tw" and "繁體中文" still map to "zh-TW", while "zh" and "zh-cn" still return "". A test should pin those cases, plus "ZH_TW" with padding spaces, so that any later change to the normalization can't quietly break Traditional Chinese.